The team fight window subscribes to its team, invite and private-chat events using bare numbers such as 101073, 101075 and 101047. Nobody reading the window can tell what these mean, and a typo or a renumbered event would silently break the subscription or leave a handler attached after the window closes. Other windows across the project are moving to named event identifiers. This window should follow the same convention, and it must keep reacting to exactly the same events it does today.

Today addListeners in WindowTeamFight registers refreshTeam on 101073 and 101074, onInvited on 101075, mUIChat.addListenGED on ED.refreshChat, and mUIChat.updatePrivateChat on 101047. removeListeners mirrors each call and then cleans InviteTimeMrg. Only the chat refresh already uses a name. The rest are raw integers, so their meaning lives in whoever sends the event. The other windows being reworked show 101047 spelled as GameEvent.FRIEND_CHAT_MSG in the main screen. I want the same spelling here so the private chat subscription is searchable in one place.

For the team events I use EventId.TEAMER_CHANGED for 101073 and EventId.TEAMER_INVITE_TIMER for 101075. Since EventId is an enum, the value needs an (int) cast, the same way the sign-in windows cast E.EVENT_NOTICE members. I still need to confirm that those members really carry 101073 and 101075. If the values drift, the window quietly stops refreshing or stops showing invites. 101074 also drives refreshTeam, but I leave it numeric for now; whether a matching name exists still needs a look.

The main risk is asymmetry. The add and remove calls must use the identical identifier. A mismatch leaves refreshTeam or onInvited bound after the window closes, and that would fire against a torn-down UI. So I change each pair together. A test should open and close the window, raise each of the team, invite and friend-chat events after closing, and check that no handler runs. While the window is open, the same events should still reach refreshTeam, onInvited and updatePrivateChat.